The SQL V1 expression transform no longer builds against the current data layer. The part that turns equality, null-safe equality and IS NULL conditions into expressions and pushed-down filters still uses the old comparison operator names, an old named argument for recording column-to-column equalities, the old query-state context member, and a namespace import that no longer fits. This code needs to compile against the current data-layer vocabulary, with the same filters, equality tracking and comparison behaviour as before, so that SQL queries keep producing the same results and pushdowns.

This part of TransformToExpression handles `=`, the null-safe equality variant and IS NULL. Where a database column meets a constant, or two columns meet, it builds a SimpleFilter to push down. For column-to-column equality it also records the pair in `exactEqualsToUse` so later steps can rely on it. Where nothing can be pushed down, it falls back to a compiled expression that calls `valueComparer.Compare` on both operands after `Coerce.Convert` has boxed them to object. All of that logic is fine. What breaks the build is the vocabulary it uses: `CompareOperator.Equal` and `CompareOperator.Is`, the named argument `exactEqualsToUse:` on the ExpressionAndFilter constructor, `queryState.ContextType` as the argument to `Coerce.Convert`, and the `Draritix.Data.Abstractions` import.

The sibling partial files are moving to the same names, so I follow them. The operators become `CompareOperator.Equals` and `CompareOperator.IsNull`. The context argument becomes `queryState.Manager`. The constructor's named parameter becomes `fieldEqualityComparisons:`. I keep the local variable `exactEqualsToUse` as it is. Renaming it would touch every branch without changing behaviour, and it still describes what it holds. Only the argument label at each call site needs to match.

The IS NULL mappings need care. Every former `CompareOperator.Is, true` becomes `CompareOperator.IsNull, true`, so the boolean still means "the column is null". That covers the constant-null branches on both the left and right side of null-safe equality, the plain IS NULL path near the end, and the two entries inside the both-null FilterGroup. I should check in the data layer that `IsNull` with `true` really means "is null" and not the opposite. The LIKE code in another partial passes `IsNull, false` for "has a value", which fits that reading, but I want to confirm it rather than assume.

When I drop the Abstractions import, `LogicalOperator` in the null-safe column-to-column filter is probably no longer clearly resolvable, or may now clash with another type of the same name. So I write it out in full as `Draritix.Data.LogicalOperator.Or`. That grouping must stay exactly as it is. It is the both-null group joined by Or with the Equals filter, which is what gives the null-safe comparison its meaning, and I leave its structure alone. I also need to check that nothing else in this file still needs a type from Abstractions.

On the runtime fallback, only the context argument to `Coerce.Convert` changes. The comparison against 0 and the null handling around it stay the same. I should check that `Coerce.Convert` now takes the manager in that position, as the other partials already assume. If `ContextType` carried type information that the manager does not, conversions could behave differently, so that is also worth a look.

For tests, the build passing is the first bar. After that I want queries that pin down the behaviour. Column = constant should push down an Equals filter, with the field-equality record cleared. Column = column should keep its recorded equality under the renamed parameter. Null-safe equality against a null constant should push down an IsNull filter. Null-safe column-to-column should produce the both-null Or equality group and return the rows where both sides are null. Plain IS NULL should filter correctly. Non-pushable comparisons should still evaluate through the value comparer with the same results as before.